When a club boss fight ends (daily boss or weekly boss), the client treats table|result like any other match. It runs the generic result flow, so the player never sees the club boss result screen with grade badge, boss HP or damage, and rewards. Boss fights should end in that dedicated result panel.

Right now TableResultComment.Process switches on the card game type. PvE and EGT_TOURNAMENT_NORMAL each go to their own module, and everything else falls to _resultModule. The club boss modes, Ixveto_CardGameEnum.ECardGame.PlayMode_ClubBossMatch and PlayMode_ClubWeekBossMatch, have no case of their own, so they hit the default branch. That branch knows nothing about grades or boss HP. The fix is to add both modes as a shared case that hands the result to a dedicated club boss result module, kept as a readonly field like the others. I'm adding cases rather than special-casing inside ResultModule because the switch is already the dispatch point per mode. The PvE, tournament and default paths stay as they are. I'll also update the summary comment to mention club boss.

The new module probably needs to store the result in GameData.TableResultInfo and still fire the TableResult event, because listeners may depend on it. It should only open the panel when the player's own entry is found, and keep a single canvas at a time. A test should push a table|result while the game type is set to each boss mode. It should check that the club boss result panel appears, and that a second result replaces the first panel instead of stacking.